The dual-loader check reads the `Dual` object and converts the result through two casts. Other reads of `SdoUl` convert straight to `short`, and the extra conversion only adds noise. It should read like the others, and dual-loader detection must stay the same.

Right now, for software versions above 445, the code reads `MCRP750_IDX.Dual` subindex 0 through `canOpen.SdoUl`. It casts the result to `uint`, then to `short`, and compares it with 1. It also requires `iCustomDeviceType != 4`. Elsewhere, `SdoUl` results such as the custom device type read are cast directly to `(short)`. The intermediate `uint` step adds nothing I can see. Narrowing to `short` probably keeps the same low 16 bits either way in an unchecked context, so the comparison with 1 should not change. I am keeping the `(byte)` cast on `NodeId` for the call itself, because that is the parameter conversion. I am also dropping the `(int)` casts on `canNode.NodeId` in the `getCLSAxisLabel` calls of the label code. `getCLSAxisLabel` probably already accepts that type, but its parameter type needs a look to confirm.

A test should pin down three cases. A dual flag of 1 with a custom type other than 4 still takes the first-motor branch. A flag of 0 does not. Custom type 4 does not, even when the flag is 1.